The driver-update policy check never sees the UseUpdateClassPolicySource setting. It looks for the value under the WindowsUpdate policy key, but Windows keeps it under the AU subkey. The classPolicy value therefore always stays -1, and the report can misstate how driver updates are governed on managed machines. It should read the value from where Windows actually stores it.

Right now UpdatePolicy reads UseUpdateClassPolicySource from SOFTWARE\Policies\Microsoft\Windows\WindowsUpdate, the same key as SetPolicyDrivenUpdateSourceForDriverUpdates and DisableWindowsUpdateAccess. This value belongs under the AU subkey, though. The read finds nothing, the `as int?` cast yields null, and classPolicy always falls back to -1. Any later logic that depends on classPolicy (probably the part that decides whether the driver update source policy takes effect) behaves as if the value were never set. The fix is a single path change: append \AU. The neighbouring reads stay as they are, because those values really do live under WindowsUpdate.

I am not adding a fallback that also checks the parent key. That would hide the mistake rather than match how Windows stores the value. A non-DWORD value still falls to -1 as before. A test should use a stubbed reg delegate that puts UseUpdateClassPolicySource under ...\WindowsUpdate\AU, and check that classPolicy picks it up and that a value placed under the parent key is ignored. Whoever consumes classPolicy still needs a look, to confirm that real values now give the intended outcome.